The test for a printer going out of reach only shows the error after a failed print, so it never checks that the app notices the lost printer by itself. It should also check that a scan afterwards stores no records or labels.

Right now the test switches the printer to OFF through LINKOS_PRINTERS, then types 222 into tbData1 and presses enter. It asserts "Print failed" and "0 records", and only then waits 2 before checking for "Cannot connect to AC:3F:A4:01:02:03" and "[tbData1]  (disabled)". Because a print attempt comes first, that attempt could be what raises the error, so the test says little about whether the connection loss is detected on its own. I want the screen to be reached just by waiting after the printer goes away, without touching the field.

So I drop the type/enter step and the "Print failed" check, and go straight to a wait. I use 3 instead of 2, probably to leave room for whatever interval the connection check runs on; that timing still needs a look. After the error screen, a scan of 222 should still report "0 records", and the Labels file must not exist. This pins down that input arriving while tbData1 is disabled neither prints nor stores anything. I no longer expect "Print failed" there, since a print attempt probably never happens.